If a new powerup is picked up while the current one is already in its end-of-time warning, the warning carries over. The warning sound keeps playing and the powerup icon keeps blinking, even though the new powerup has just started fresh. A new pickup should fully cancel the old powerup's warning state, so the player is only warned when the new powerup is really about to end.

When a pickup arrives while another powerup is active, PowerupManager calls currentPowerup.disable() so the two effects never overlap. That ends the old effect, but it probably doesn't touch the expiry warning: the sound on the manager's AudioSource and the blinking of the "Powerup Accessory View" icon. The existing test only picks the second powerup after 2 seconds, before any warning has started, so it never catches this. I'll replace the bare disable() with reset(), which should tear down the old powerup and any warning state together. Calling reset() instead of adding separate stop-sound and stop-blink calls keeps a single cleanup path. I still need to check that reset() disables the effect as before and doesn't clear anything the new pickup relies on.

I'll change the test so the second pickup comes after 3.5 seconds, once the first PowerWarning1 has played. Right after the new pickup, the manager's AudioSource must not be playing, and the icon must stay enabled through sixteen 0.05-second checks, which would catch any leftover blinking. After that, the warning count should stay at 1 until the new powerup's own warning is due, then go to 2. The small dragon should still be active as expected.